Decorations using VisibilityCheck vanish for good once they go off-screen. When hidden, the component deactivates its whole GameObject, so the object never gets notified when it comes back into view. Off-screen detail should hide, and it should reappear once the decoration is visible again.

Right now OnBecameInvisible calls gameObject.SetActive(false) on the object that carries VisibilityCheck. That also turns off its renderer, and Unity only sends OnBecameVisible to objects with an active renderer. So the OnBecameVisible handler, which reactivates the object, never gets a chance to run. The class comment already says the intent is to disable things "in child objects". The cleanest fix is to leave this object and its renderer alone and toggle only the direct children, looping over transform. The parent's renderer keeps reporting visibility changes, so the children can come back.

Only immediate children are toggled. Grandchildren follow their parent through activeInHierarchy. The summary comment needs rewording to match the new behaviour. The existing test asserted decor.gameObject.activeSelf was false. It should instead give the decoration a child and check that the child is inactive after the decoration goes out of view. It should also check that the child is active in the hierarchy again after the renderer is made visible and the simulation steps.